The staff selection screen's code is hard to follow because of placeholder local names. The loop that wires up the slot buttons uses `tempi` and a local called `gameObject`, and the four sort routines (knowledge, fame, stamina high-to-low and stamina low-to-high) each use `temp` and `value` for the entry being picked. Anyone reading or fixing the sorting or click handling has to work out what these hold. The same `tempi` pattern appears in the staff panel and build-room menus. The names should say what they mean, and the screens must behave exactly as they do now.

Two things happen in this handler that matter here. First, while building its slot list, it walks the children of a container. It stores each child's GameObject in staffPanelSlots and attaches a click listener that calls TaskOnClick with a copy of the loop index. Second, four routines fill staffDataList by repeated selection. Each one scans staffListSort for the best remaining entry, appends it, and removes it, until the list is empty. The knowledge, fame and descending-stamina versions keep a running maximum that starts at 0. The ascending-stamina version keeps a running minimum that starts at 1000.

The problem is readability, not behaviour. In the sorts, `temp` is the index of the current pick and `value` is the stat it is being compared on. Nothing in those names says so, and the same pair appears four times. In the setup loop, `tempi` hides the fact that it exists only to give each lambda its own slot index. Its trailing comment, "since i is 5 for all", is vague and repeats the clearer block comment above it. The local named `gameObject` is the biggest trap: inside a MonoBehaviour it shadows the component's own gameObject property, so a later edit in that loop could easily touch the wrong object.

My plan is a straight rename. `temp` and `value` become pickIndex and pickValue in all four sorts, so the scan reads as "pick the entry with the best value". `tempi` becomes slotIndex, and I drop the inline comment because the block comment already explains the capture. The `gameObject` local becomes slotObject. I considered folding the four sorts into one helper that takes a selector, or moving them to a stable OrderBy. Either would change the tie-breaking, and the comments document exactly what happens on ties and at the starting values. Any such change deserves its own review, so I keep this change limited to names. The comparisons, the starting values of 0 and 1000, and the strict `>` and `<` stay as they are. That keeps the existing comments about equal values and about index 0 being taken by default accurate.

There are a few edge cases to check by reading. The capture has to stay a fresh local declared inside the loop body. If slotIndex were moved outside the loop, every listener would see the last index again. In the sorts, pickIndex must still be reset to 0 at the top of each while iteration, and pickValue must still be reset to its starting value. Otherwise picks would carry over between rounds. I also need to make sure slotObject does not collide with any other local in that method.

The same capture pattern exists in StaffPanelHandler and BuildRoomMenuControlHandler. I rename it there too, to slotIndex and blueprintIndex, so the codebase uses one idiom. Other handlers probably use `tempi` or `temp` the same way, and they still need a look so the naming is consistent everywhere.

Since nothing should behave differently, tests should pin down current behaviour rather than anything new. For each slot built, clicking its button must call TaskOnClick with that slot's own position, not the final loop value. For each sort, a small staff list with distinct stats must come out in the expected order, and entries with equal stats must keep their saved order. These checks should pass unchanged before and after the rename. That is the evidence that this is purely cosmetic.